The `Set_Appserver` method on the `IKSoEfepo` COM interface takes two parameters named `valueA` and `valueB`. These names say nothing about what callers must pass, so anyone wiring up the component has to guess or dig into the implementation. The parameters and the fields that hold them should have descriptive names that make clear they are the application server's host and port. Call semantics must stay exactly the same.

Today `Set_Appserver(valueA, valueB)` stores its two strings in `g_valueA` and `g_valueB`. It then builds the WCF channel through `KactusDiscovery.ServiceWrapper<ServiceReference.IKSoEfepoWCF>(valueA, valueB).Channel`. `InicializaServer` replays those stored values before calling `ProgramLogin`, which is how the component reconnects after an inactivity timeout. I am reading the pair as host then port from the order the wrapper constructor takes them and from how the component is used. That is probably right, but I should confirm the wrapper's own parameter order before committing to the names. I am renaming only, in four places: the interface declaration, the implementing method, the two private fields, and the call in `InicializaServer`. The types stay as strings and the argument order is unchanged, so the wrapper receives exactly what it did before.

I am not converting the port to an integer or adding validation. Either would alter the COM signature and break existing callers. COM clients bind by position and the interface GUID is untouched, so renaming parameters should not affect late- or early-bound consumers. Any C# callers using named arguments would break, though, and I still need to search the project for them. No other file is expected to change. A test only needs to confirm that after `Set_Appserver(host, port)` the reinitialisation path reuses the same pair in the same order.